On Mono, moving to the request view with a successful request does not keep the data panel's splitter where the app puts it. The splitter jumps back to its old distance once the collapsed panel is shown again. The splitter should stay at the intended position, whether that is the saved position or the computed one.

Right now handleSuccessfulRequestViewTransition runs the splitter logic first. When m_hasSplitterBeenSet is false it tries the saved position (the try block is probably where that happens), and otherwise it probably applies enforcedMinimumWidth. Only after m_hasSplitterBeenSet is set to true does it call m_mainForm.setDataPanelCollapsed(false). On Mono, un-collapsing a panel puts back the distance it had before it was collapsed, so whatever was just set gets overwritten. I'll move the setDataPanelCollapsed(false) call to the start of the method, before any splitter distance is touched, and add a comment explaining the Mono behaviour so nobody moves it back. Re-applying the distance after un-collapsing would also work, but that sets it twice and can flicker.

Both branches need checking: the first transition, which uses the saved position, and later ones. The call to manuallyResizeSideViewToolStripButton still comes after the splitter is set. A test should check that after the transition the splitter distance matches the intended value and not the distance from before the collapse. The fade-out form's Close failing on a disabled form is a separate Mono fix that goes in alongside this one.